Several local variables in the Control class have names that say nothing about what they hold: step1 for the ambient occlusion settings copy, y2 for the star fill height, seconds2 for the seconds within the current minute, and myGO for the swap slot in the passenger shuffle. Anyone reading the quality setup, end-of-level stars, timer display or shuffle has to work out what each one means from context. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The current code works, but four locals are badly named. In the quality branch, when post-processing is enabled, the code copies the profile's ambientOcclusion.settings into step1, sets sampleCount to Medium at quality level 2 and to High otherwise, and writes it back. In SetEndStars, y2 is a constant 100 that scales the normalized score fraction before the -106 offset. In the timer text, seconds2 is seconds minus minutes*60, used for the leading-zero check and the string. In Fisher_Yates_CardDeck_Shuffle, myGO is the temporary Passenger held during the swap, and the name suggests a GameObject, which it is not.

The fix is to rename them in place: aoSettings, fillHeight, secondsOfMinute and temp. I considered more structural cleanups the code invites. I could hoist the repeated Camera.main.GetComponent<PostProcessingBehaviour>() calls into one local, merge the two near-identical ambient occlusion branches so they differ only in the SampleCount, or turn the 100 and -106 into named constants. I'm not doing any of that here. Those change the shape of the code rather than just its names, and I want this to be a pure rename with no chance of altering behaviour. Sharing the settings copy across both branches also needs care, because it is a struct copy that has to be assigned back to take effect. That round trip stays exactly as it is.

For edge cases, each renamed variable is scoped to its block or method, so the new names must not shadow or collide with fields or other locals in Control. I'll check that no field named aoSettings, fillHeight, secondsOfMinute or temp exists, since a local with the same name would quietly hide it in that scope. The two aoSettings declarations sit in separate if/else branches, so declaring the name twice is legal, just as it was with step1. Every use has to change along with its declaration; a missed reference would fail to compile rather than misbehave.

Nothing outside these methods refers to these locals, so no other files need to change. The public signatures of SetEndStars and Fisher_Yates_CardDeck_Shuffle stay the same.

A test should confirm nothing changed. At quality level 2 the AO sample count should be Medium, and at other levels High. The star fill offsets for a given score should match the earlier values. The timer should still pad single-digit seconds with a leading zero. The shuffle should still return a permutation of the same passengers. In practice, a clean compile plus a quick playthrough of a level's timer and end screen covers it.